The graph control misbehaves when it draws an error box. It disposes the caller's Graphics, so nothing more can be drawn afterwards. The red cross is drawn from the origin rather than over the given rectangle. An empty data set breaks the step calculation. The error box should be drawable anywhere without breaking later painting, and empty data should be handled gracefully.

PlotError wraps the incoming Graphics in a using block, which disposes it when the block ends. The comment even admits the caller cannot draw on it afterwards. The Graphics belongs to the caller, likely a paint handler, so disposing it here is wrong and probably causes failures on any later draw. I'll drop the using and keep only the local brush and pen disposals. The cross lines also run from (0,0) to (Width,Height), ignoring rect's position. That only works when rect sits at the origin, so they should run corner to corner using Left, Top, Right and Bottom.

Separately, the step initialization runs whenever mStep < 0. With empty data, the width divided by point count is probably a divide by zero, which drops into the catch path. I'll guard it so initialization happens only when data.Length > 0. mStep then stays negative, and how later code treats a negative step still needs a look. Tests should check three things: drawing still works after PlotError, the cross spans an offset rect, and empty data doesn't throw.